In the board properties panel and the settings menu, the helper that toggles a choice button's background is named for visibility, but passing true makes the background fully transparent. Every call site has to pass the opposite of what the name suggests, and doc comments exist only to warn about this. That invites mistakes whenever someone touches these toggle buttons. The helper's name and parameter should say what actually happens, so call sites read naturally. Behaviour must stay the same: the selected option keeps its opaque background.

Right now `SetVisible(Image img, bool visible)` in CAProperties sets the image color to white with alpha 0 when `visible` is true and alpha 1 otherwise. So "visible" really means "invisible". Callers such as `SetHexButtonColors` pass `!useHex`, and `SetMooresButtonColors` passes `!useMoores`, so that the unselected option ends up transparent. The XML summary exists mainly to explain this inversion. SettingsMenu has its own private copy with the same inverted meaning and a similar apologetic comment.

I could flip the helper's logic so that true really means visible. But then every call site would need its argument negated, and each of those edits risks a slip that silently swaps which button looks selected. Renaming to `SetTransparent(Image img, bool transparent)` keeps the exact truth table. Every call keeps its current argument, and the name then matches the behaviour. I'll collapse the temp variable into a single conditional assignment, and trim the summary to just the calling convention. The summary can still note that callers pass true for the non-selected choice.

Both files define the helper privately, so each needs its own rename, and all call sites in both must follow. That covers square, hex, Moore's and Neumann in CAProperties, and auto, manual, large boards and default boards in SettingsMenu. I'll probably grep for any other `SetVisible` usages before finishing. The Moore's and Neumann setters assign a color to the image before calling the helper, and the helper then overwrites it. That ordering is unchanged. A test, if any, should check that after toggling, the selected image has alpha 1 and the unselected one has alpha 0, for both states of each toggle.